The transporter's legs do not follow the water surface. The downward probe that finds where each foot should land never reports the surface, so every frame the ground marker gets moved to a meaningless point (probably the world origin). The feet end up placed wrongly instead of resting on the water. The legs should track the water surface. When the probe finds nothing, the last known ground position should hold rather than jump.

In both places where a leg probes for ground, the raycast from 50 units above groundTransform down over 100 units passes LayerMask.NameToLayer("Water") as its mask. That call returns a layer index, not a bitmask. Used as a mask it selects the wrong layers, or none, and the call probably never hits the water. Worse, in the first method groundTransform.position is set to hitInfo.point outside the if. When the cast misses, hitInfo is default and its point is zero, so the ground marker snaps there. The 40% lerp from ikPivotTransform toward groundTransform then pulls the IK target toward that bogus spot.

I'll switch both casts to LayerMask.GetMask("Water"), which builds the proper bit. I'll also move the groundTransform assignment inside the hit branch so a miss leaves the previous position alone. The _groundY lerp keeps using groundYAbsolute as before. The second method only reads hitInfo inside its if, so it needs just the mask fix. A test should check that with a collider on the Water layer beneath the leg, groundYAbsolute matches the surface height. With nothing below, groundTransform should keep its last position instead of going to zero.